The business classes (actions, results, initial data, phasing) have moved out of the old KRea.MainLibrary and KRea.CommonLibrary namespaces into the new KReaBusinessLibrary. The spiro4 data-file encoder still points at the old locations, so it no longer builds against the new library. The spiro4 export needs to work again on top of KReaBusinessLibrary, with the encoder itself moved under KRea.Files. The files it writes must stay exactly as before: the same surcharges per wall side, the same ground profile, and the same berm and slope handling. Users depend on this export to run spiro4.

Right now the encoder imports KRea.CommonLibrary.SingletonClasses, KRea.CommonLibrary.Classes, KRea.MainLibrary.Classes and its Resultats sub-namespace. It also aliases Action to KRea.MainLibrary.Classes.Action. It reaches the side and action-type enums as nested types, Action.EnumCoteParoi and Action.EnumActions. In Encode it gathers the SurchargeCaquotPhasage, SurchargeBoussinesq and SurchargeGraux actions of the parent phase into List<Action>, then drops those whose CoteApplication differs from duCote. GetPointsTN gets the latest Remblaiement and ExcavationEau actions for the side through GetDerniereAction. The berm and slope helper compares TypeTalusRisberme against a bare EnumTalusRisberme.

In the new library the action base class is KReaAction in KReaBusinessLibrary.Actions. EnumActions is a top-level enum there, and the project data classes now take a plain EnumCoteParoi. None of the old names resolve any more, so this file breaks purely because the types moved. Nothing is wrong with its logic.

I'll retarget the imports to KReaBusinessLibrary, its Actions, ConvertibleData, DonneesInitiales and Resultats namespaces. I'll move the class into namespace KRea.Files. The Action alias was only there to avoid a clash with System.Action. With the class now called KReaAction there is no clash, so I'll drop the alias and not bring back a shim. The three surcharge lists become List<KReaAction>, and remb and excavEau become KReaAction. Encode and GetPointsTN take EnumCoteParoi directly.

For the talus/berm check, EnumTalusRisberme now seems to be nested inside OptionTalusRisberme, so I'll qualify it as OptionTalusRisberme.EnumTalusRisberme.Risberme. I still need to confirm which of the imported namespaces OptionTalusRisberme lives in. Re-adding a global alias for the old enum names would be an alternative. I prefer naming the types where they now live, because that matches how the other migrated files read, such as the project-data class signatures.

The ordering comments must stay true. The header count has to match the written lines: uniform loads first, then line loads, then trapezoidal loads. Only loads on the encoded side are kept, since the other side goes into its own file. The profile still starts at (0, y0), and a berm still runs from head to base, with the slope type reversed. The "protection contre les null" path matters when neither a backfill nor a water excavation exists for the side: the profile must fall back to flat ground. GetPointsTN's body otherwise keeps the same calls, so I expect no behaviour change, but I'll check that GetDerniereAction and GetListeDesActionsDuType kept their signatures in the new Phasage and Phase classes. I'll also look for other callers of this encoder that still use the old namespace, since they will need the KRea.Files import.

A test should pin down the behaviour across the move. It should build a phase with uniform, line and trapezoidal loads on both sides. Encoding one side should give a load count and line order with only that side's loads. It should also compare the ground-profile points for three cases: a backfill only, a water excavation only, and neither, plus a berm versus a slope. Ideally it compares the whole exported file against one produced before the migration.